Requests that carry an option (a 4-byte user ID or a 2-byte code set) serialize wrongly. The option is not written big-endian in its declared size, and the parameter length does not account for it, so the device gets malformed frames. Converting an int array to bytes also leaves zero gaps between items. Frames should match the protocol byte for byte.

Today the serializer writes the stored `paraLen` unchanged. That value does not reflect the option or the object and attribute lists actually being sent. The option value goes through BinaryWriter's native overloads. For types 1 and 2 the cast to long gives 8 little-endian bytes, and for type 4 the cast to int gives 4 little-endian bytes. The protocol expects 4 and 2 bytes, big-endian. `IntArr2Bytes` reserves 8 bytes per int and steps by 8, but `BitConverter.GetBytes(int)` yields only 4, so every item is followed by four zero bytes.

I'll compute the length at write time as 8 + optionSize + 4 per object + 2 per attribute, rather than trusting a field that callers must keep in sync. I'll emit it and the option as fixed-width hex through `HexUtil.ToBytes`, which matches how the surrounding fields are built. A value too large for X4/X8, or a negative one, would probably widen the hex string, so this needs care. The sibling request class with its own length formula needs the same fix. Tests should pin the exact frames for user ID and code set options, and that `IntArr2Bytes` gives four bytes per int.